On the import wizard's settings page, the "Vendor tag :" and "Release tag :" labels are much wider than their text. They probably run into the input fields beside them, partly hiding those fields or catching clicks meant for them. Both labels should sit cleanly beside their fields so the tags are easy to see and edit.

Both `vendorTagLabel` and `relaseTagLabel` start at x 4, at y 18 and y 42. Each is 150 wide and 16 high, and is anchored Left, Right and Top. A width of 150 is far more than either caption needs. Because the right edge is anchored, the label also widens whenever the panel does. If the tag text boxes start left of x 154, which I still need to check, the labels sit over them. The fix is to narrow both labels to 90, which should still fit "Release tag :" at normal font sizes.

I could instead move the text boxes right or drop the Right anchor. Moving the boxes would shorten the inputs and break the alignment with the other rows. Changing the anchor changes resize behaviour more than I want here. I'll keep the anchor, but with it the labels still widen on resize, so I need to confirm that doesn't bring back the overlap. A useful test would assert that each label's bounds do not intersect its text box's bounds.